The floor-area managers refer to members of the shared Drx enums under several naming styles. This file uses `Yes`/`No`, `Generate`, `INTERNAL` and `Real`. Sibling managers use `eYes`, `yn_yes`, `eComputed` and `fact_CalculationFromSolidWalls`. Now that the enums are being standardised on one naming convention, this manager has to compile against the unified names and still behave exactly as before. That means the same step counts, the same signed area sums, the same range buckets and the same per-level formula output, so no area report changes.

This manager counts progress steps and sums GFA, CFA and NFA areas. It decides what to do by comparing against `Jalranix.DrxEnums` members:
- `YesNo.Yes` and `YesNo.No` for `UseSelection` and for a GFA item's `Sign`.
- `FloorAreaCalculationType.Generate` to decide whether derived sets get per-level formula entries.
- `RoomAreaRange.INTERNAL` as the bucket for the running total in `addAreaByRange` and `updateRangeArea`.
- `AreaCalculationType.Real` as the indexer into a room's real area.

The other managers spell the same concepts differently. One uses `eYes` and `eComputed`, another uses `yn_yes` and `fact_CalculationFromSolidWalls`, and elsewhere `CompareStatus.equal` appears. The enum definitions are moving to a single k-prefixed convention, so every reference here has to follow.

I prefer renaming each reference in place over keeping the old members as aliases. Aliases would leave two or three legal spellings for every value, and that is the inconsistency this work is meant to remove. The renaming also has to happen together with the other managers, because once the old members are gone, any file still using them stops compiling.

Some of the mappings are plain renames and some change the name's meaning, so those need care.
- `Yes`→`kYes`, `No`→`kNo` and `Real`→`kReal` are mechanical.
- `Generate` becomes `kForOutput`. In the sibling managers, `eComputed` also becomes `kForOutput` and the solid-walls mode becomes `kForEdit`. I need to confirm that `Generate` is the output mode and not the edit one. If I pick the wrong one, the per-level grouping block and the extra steps in the step count would silently switch modes.
- `INTERNAL` becomes `kNoRange`. Another manager describes this bucket as the "unknown enclosure" that acts as the running total. `kNoRange` fits that description, but I should check that its underlying value is the same as `INTERNAL`'s, because range areas may be stored or compared by value elsewhere.

Several edge cases depend on the exact comparisons staying the same.
- The GFA sign rule adds on `kYes` and subtracts on anything else. The example in the comments (120 and a No item of 20 give 100) must still hold.
- In the per-level CFA build, the check is inverted: a `kNo` sign subtracts and any other value adds. That asymmetry should carry over unchanged.
- Derived totals must still be computed in the order GFA, CFA, NFA.
- Each derived set must still add both of the other selections' sizes to `mStepNumber` in output mode, so the step count keeps matching the `makeStep` calls.

A few comments still say "Generate mode" and "INTERNAL". They describe behaviour correctly, but the wording now differs from the code's names. I may align that wording afterwards; it has no effect on behaviour.

Beyond this file, the sibling managers, the enum definitions, and probably resource lookups such as `Modules.flaGFA` → `kAreaCalculationInternational` all move together. I still need to search the rest of the project, including any serialisation that writes these enums by name, for leftover references to the old member names.

A test should fix the following:
- The step count for mixed selection and derived configurations in both calculation modes.
- The signed GFA sum for a selection with positive and negative items.
- The totals that land in the no-range bucket versus the custom-range buckets.
- The per-level formula entries produced in output mode.

All of these should compare equal to results captured before the renaming.